The tween and coroutine code in the magic rock script is hard to read and review. Every DOTween call is spelled out as a static call with its full generic tween type, and there are casts to object, Component, Vector2, Vector4 and MinMaxCurve that add nothing. The effect is that a simple raise, hover, spin, fade and path sequence looks far more complicated than it is. I want the script rewritten into ordinary fluent DOTween and Unity style, with the same behaviour. The torch, portal and dimmer scripts get the same tidy-up so the codebase reads consistently.

The magic rock script works, but it is hard to follow. Almost every tween is written in its expanded static form. For example, `TweenSettingsExtensions.SetEase<TweenerCore<Vector3, Vector3, VectorOptions>>(ShortcutExtensions.DOLocalMoveY(rockTransform, ...), this._raiseEasing)` is really `rockTransform.DOLocalMoveY(...).SetEase(this._raiseEasing)`. The timing rules in the comments are what matter for review: the emission fade is not awaited, the hover target is read after the raise, and the hover and spin loop forever until killed. Right now those rules are buried in generic noise. The coroutines also yield `(object) null` and `(object) new WaitForEndOfFrame()`. Components are cast to `Component` just to reach `.transform` or `GetComponent`. Emission rates are cast to `ParticleSystem.MinMaxCurve`, even though a float converts implicitly.

The cause is purely syntactic. Every one of these static methods is an extension method. `ShortcutExtensions`, `TweenSettingsExtensions`, `TweenExtensions` and `DOTweenModuleAudio` all hold extensions on Transform, Material, AudioSource and Tween, so each call can be written on its receiver. Generic inference takes care of the `TweenerCore<...>` type arguments. Lambdas convert to `TweenCallback` and `TweenCallback<float>` without an explicit cast. A method group such as `this.LightVariation` converts as well.

I am choosing a straight mechanical rewrite over wrapping the sequences in helpers or moving to DOTween Sequences, because the goal is readability with zero behaviour change. Each call keeps the same arguments and the same order of chained settings, for example `SetLoops` followed by `SetEase`. It also keeps the same things that are not awaited: the `DOColor` fade, the looping hover and spin, and the delayed `DOFade` to zero. Once the generic type names are gone, the `DG.Tweening.Core`, `DG.Tweening.Plugins.Options` and `DG.Tweening.Plugins.Core.PathCore` usings become unused, so they go. I still need to check that nothing else in the file names `TweenerCore`, `Path` or the options types explicitly. The `path` argument to `DOPath` should work with the `Vector3[]` overload, but I will confirm its declared type.

There are a few conversions to check. The `Vector2` fields are initialised from `new Vector3(...)`, and Unity's implicit Vector3-to-Vector2 conversion drops z, so removing the explicit cast keeps the same values. In the torch script, `Shader.SetGlobalVector` takes a Vector4, and Vector3 converts implicitly, so the `(Vector4)` casts can go. `t.DOKill()` on a Transform must still resolve to the Component overload. It should, because `Transform` derives from `Component` and no closer overload applies. `Object.Destroy(this)` in the dimmer registry still binds to UnityEngine.Object, as it did before.

The same style fix applies in the other files so the namespace is consistent. In the torch, the `DelayedCall` callback drops its cast, the `DOKill` calls become plain extensions, the `OnComplete` now takes a method group, and the `Update` shader globals lose their casts. The portal movement chain becomes a plain fluent chain, the `DOSpotAngle` extension uses `DOTween.To` with plain lambdas, and the `Debug.Log` call drops its `(object)` cast. The dimmer registry drops its `Component` and `Object` casts. The torch, portal and spot-angle files also lose their now-unused DOTween usings.

Because this is behaviour-preserving, the main check is that everything compiles with no ambiguity warnings. A play-mode test would also help. It should pin down the raise sequence: the rock shakes, rises by `_raiseHeight`, then bobs and spins. `_onMagicRockRaised` should fire with the one-based count, and the laser state-change volume should follow the raised fraction. For the gaze, the test should check that the spin phase ramps from 0 to 1 over the virtual float and that the loop audio fades out after its delay. It should also check that the final path flight kills the hover and spin tweens and deactivates each rock on completion.